The level-up UI still addresses other modules through the old E_MODULEID and E_DISPLAY_FILTER enums. The rest of the UI code is moving to the central XBModuleDefine definitions. This screen should hide and restore the role-head UI during its effect, then hand off to the role head's next special UI once closing finishes, using the same module identifiers as everything else.

Right now OnStart hides UI group 2 of the module cast from E_MODULEID.COMMONDLL, and OnStop shows that same group again. OnCloseComplete calls the module cast from E_MODULEID.ROLE with the E_DISPLAY_FILTER.LEVEL operation. These casts tie the screen to the old enum scheme. Sibling screens such as LevelupGeneralUI, MapBtnUI and LanguaSwitchItem are being switched to per-module XBModuleDefine classes at the same time, so LevelupUI would be left on a different addressing scheme. I use XBModuleDefine.DefineRoleHead.MODULE_ID as the target for both the hide/show pair and the close-complete call. The operation becomes DefineRoleHead.SPECIAL_UI_NEXT. That matches what LevelupGeneralUI gets, so the two level-up screens stay consistent. Keeping the local casts, or adding a mapping layer, would only postpone the migration.

The main risk is the hide/show pair. OnStart and OnStop must pass the same module id and group 2, or the role-head UI stays hidden after the effect ends. Two calls that used to name different enums (COMMONDLL and ROLE) now both resolve to the role-head module. Group index 2 probably needs checking to confirm it still means the intended UI group under that module. The comments that mention COMMONDLL and the LEVEL filter will be stale and should be reworded. A test should check that a start/stop cycle leaves group 2 of the role-head module visible again. It should also check that OnCloseComplete sends exactly one SPECIAL_UI_NEXT call to that module.